The best-selling articles screen (Form_80_art) gives wrong figures. It gets one row per sale line, not one row per article. The cost column multiplies the line's cost again by the quantity, so cost and margin come out inflated. Filtering by "univers" does nothing: every family is returned. The screen should show one row per article sold in the period, with its total quantity, total HT and margin (HT minus cost). It should also show the article's own data and its supplier name, so the ranking matches the real sales.

Today `vente_articleTableAdapter` selects `vente.*` joined to `article` and adds per-line columns: `qte`, `HT`, `TTC`, and `pruht` computed as `v_pruht*v_qte`. There are three fill methods. `Fill_tout_date` filters on `v_date>=@debut and v_date<=@fin`. `FillBy_fam_date` adds `v_famille=@fam`. `FillByUnivers` takes an `@ft_id` parameter but its SQL never uses it, so it returns exactly what `Fill_tout_date` returns. None of the queries groups anything, so an article sold on ten tickets appears ten times. Form_80_art wants a ranking of articles, which these rows cannot give.

The margin problem comes from how the sale lines are written. `v_pruht` already holds the line's cost, meaning unit cost times quantity. Multiplying it by `v_qte` again counts the quantity twice. The right margin is `sum(v_ht) - sum(v_pruht)`. For the univers filter, a family belongs to a univers through its group, so the filter has to keep `v_famille` values whose `famille`/`groupe` row has `groupe_famille_total=@ft_id`.

I am rewriting the adapter around a single aggregate query. It groups by the article's columns (`art_id`, `art_libelle`, `art_famille`, `art_tva`, `art_puaht`, `art_pruht`, `art_puvttc`) plus the supplier name `pers_nom`, which I expose as `Fournisseur`. The three fill methods then differ only in the extra condition placed before the group-by. The supplier goes through `fournisseur` and `personne` with left joins, because an article without a supplier must still appear; its `Fournisseur` is simply null. The parameterless constructor reuses the same select with the where clause cut off, so its schema matches the fill methods. I could have kept per-line rows and added up in the form, but grouping belongs in SQL, and the neighbouring adapters I am reworking in the same pass are also moving to aggregated, half-open-period queries.

I am changing the upper bound to `v_date<@fin`. If a caller passes a date with a time, or the day after, the inclusive form would pick up the next day's midnight sales. I still need to check what Form_80_art passes as `fin`. If it passes the last day itself, it now has to pass the next day, or that day's sales disappear. The typed DataSet table for `vente_article` probably also needs its columns updated: `ht`, `marge`, `Fournisseur` and the article fields, instead of the old `vente.*` columns. The grid bindings in the form need the same check.

A test should build a day of sales, with the same article on several tickets, and check four things. There is one row per article. `qte` and `ht` are summed across tickets. `marge` equals HT minus the summed line cost, with no extra quantity factor. A sale dated exactly at `fin` is excluded. It should also check that `FillByUnivers` keeps only families whose group carries the given `groupe_famille_total`, and that `FillBy_fam_date` keeps only the given family.